Saving converted results mangles line endings. If the text already contains CRLF, a pane's output for example, the saved file gets an extra carriage return on each of those lines. Mixed CRLF and LF input should come out with one consistent newline per line.

Right now SaveResults trims the contents and replaces every "\n" with StringFunctions.NewLine before calling WriteFile. The old comment already admits the flaw: any "\r\n" in the input becomes "\r\r\n" unless NewLine is "\n". Text pasted from a pane is probably CRLF already, while generated text is LF, so a mix is realistic. I'll first collapse "\r\n" to "\n" and then expand "\n" to NewLine. That handles both kinds of ending with two Replace calls, with no regex and no per-line rebuild. Lone "\r" characters are left as they are, which matches what the code does today. The stale comment should go too.

The existing backup test in FilesAndTextTests is a good place to pin this. I'll save "third\r\nfrom a pane\nwith LF" and expect ReadFile to return "third\r\nfrom a pane\r\nwith LF". That expectation assumes NewLine is CRLF in the test environment, which I should confirm. The .bak and .bak1 assertions stay unchanged.